Several handlers in the track explorer form use local variable names that say nothing, or that mislead. Among them are single letters such as `u`, `w` and `a`, names like `sqlit`, `neww` and `ornew`, an all-caps `BNEV`, and a local named `clip` that has the same name as the `clip` type it holds. The code is hard to follow and easy to misread, especially in the header rename and clipboard copy/paste code. Please give these locals names that describe what they hold. Behaviour must stay exactly the same.

Four places in this form use names that make the code harder to read than it needs to be. When a new track row is added, the reader from the `SELECT MAX(ID) FROM TRACKS_V1` query is called `sqlit`. In the timestamp helper, the seconds since 1970 go into `u`. In the label-edit handler, the code-page-852 bytes are `BNEV`, the converted Unicode name is `wname` and the rebuilt header is `neww`. In the key handler, the array of copied item arrays is `w`, the clipboard object on paste is `a`, and each pasted row is `ornew`. None of these behave wrongly. They just hide intent.

The worst one is in the copy branch, where the code declares `clip clip = new clip(w)` and then calls `dataob.SetData(clip.Format.Name, false, clip)`. With a local and a type sharing one name, a reader has to stop and work out that `clip.Format.Name` means the type's format name and the last argument is the instance. The paste branch already calls its instance `newclip`, so I use `newclip` in the copy branch too. After that, `clip.Format.Name` can only be read as the type member, and both branches read the same way.

I only rename locals and leave the `clip` type as it is. Renaming the type would reach into its own declaration and into the format name stored on the clipboard, and that could break pasting data copied by an older run. Local renames cannot change behaviour. For the other names I pick plain descriptions: `reader`, `seconds` and `itemarrays`, `itemarray` for the values assigned to `row.ItemArray`, and `dataob` for the paste-side `IDataObject`, the same name the copy side already uses. For the header code I go with `bnev` and `uniname` for the two byte arrays and `ujhdr` for the new header buffer. Lowercasing `BNEV` at least stops it looking like a constant, and `ujhdr` sits next to the existing `hdr`, so the old and new headers read as a pair.

Since this is a rename only, the edge cases are about scope and collisions, not logic. Reusing `dataob` in the paste branch is fine only if the copy branch's `dataob` lives in a separate block. I need to check that the copy declaration sits inside its own `if` body, not in a scope that encloses the paste branch, or the compiler will reject a duplicate local. The same check applies to `reader` and `newclip`: nothing else in the enclosing method scopes should already use those names. Every use of each old name has to be updated. That includes `sqlit.IsDBNull(0)` and `sqlit.GetInt32(0)`, the `BitConverter.GetBytes(u)` call, the `ConstrainedCopy` and `CopyTo` targets, `neww[20]`, and the final assignment of the header back into column 3.

Nothing outside the touched spots needs to change, as long as none of these names are used outside their blocks. A build is the main check, since a missed use or a name clash would fail to compile.

For tests, the point is that behaviour does not move. A test should check that a new row still gets an ID one above the stored maximum, or 1 when the table is empty. It should check that renaming a track still gives a header whose first 24 bytes are kept, with byte 20 set to twice the label length and the Unicode name starting at offset 24. It should check that copying selected rows and pasting them back still adds rows with a null ID, so the insert assigns new IDs.